The make-preparation window is currently broken in several ways. Its class name does not match the name its XAML and converters use. Its safe-mode check box can never be enabled. The "run current item only" options are wired to the wrong properties. After a run starts or finishes, the options and the log button do not show or hide to match the run state. If the window is closed while a run is stopping, the ending run can crash. The window should build, bind each option to its own setting, refresh with the run state, and end a run cleanly after it closes.

The class is declared as MakePreparationWindow. The converters for this window cast their value to MakePreparation, and the XAML probably expects that name too, so I am renaming the class. Each DependencyProperty.Register call passes the owner type, so every registration has to follow the rename. The Preflight control is getting the same kind of rename, which fits a naming cleanup across the project.

While going through the registrations I found three wrong names. _RunCurrentItemOnly is registered as "PreviewCurrentItemOnly". _RunCurrentItemOnlyEnabled is registered as "SafeModeEnabled". _SafeModeEnabled is registered as "PreviewCurrentItemOnlyEnabled". The CLR wrappers call SetValue and GetValue on the fields, so code that uses the wrappers works. A XAML binding by name, however, resolves through the registered name. A binding to SafeModeEnabled therefore lands on the run-current-item enabled flag, and a binding to RunCurrentItemOnly finds nothing. The registered names have to match the property names. There is also a separate gap: initialisation sets RunCurrentItemOnlyEnabled in both branches of its If but never sets SafeModeEnabled. That property keeps its default of False, so safe mode stays disabled. I will set SafeModeEnabled to True right after the If/Else, before the slide size is read.

The visibility and enabled state of CBRunCurrentItemOnly, CBSafeMode, TBSafeMode and ShowLog come from bindings with no path. Those bindings pass the whole window to converters that read CanBeStarted. WPF only re-evaluates a pathless binding when the source object itself changes, so raising PropertyChanged for CanBeStarted does nothing for these elements. One option would be to give each binding the path CanBeStarted, but the converters take the window on purpose: the enabled converter for the check box reads more than one value from it. Moving to multi-bindings would touch all of the XAML. Instead, the window handles its own PropertyChanged. When the property name is "CanBeStarted", it calls UpdateTarget on the Visibility and IsEnabled binding expressions of those four elements. The end-of-run continuation raises its notifications from another thread, so the refresh goes through Dispatcher.InvokeAsync. GetBindingExpressionBase returns Nothing for a property with no binding, so I use the null-conditional call. The handler only reacts to "CanBeStarted". The visible continuation raises RanWithErrors, CanBeStopped and IsStopping, so I still need to confirm that CanBeStarted is raised wherever the run starts and ends. Otherwise the refresh never fires.

The continuation comment already says that Closed can set AutomationMaker to Nothing before the continuation runs, and AutomationMaker is guarded for that. _log is cleared in the same way but is dereferenced without a check when ErrorCount is computed. I will guard that read, skip the count when _log is gone, and update the comment to say so.

The bare MessageBox.Show calls in Start_Click, the stop path and Closing become System.Windows.MessageBox.Show. The name is probably ambiguous with the WinForms MessageBox in this project, much as Preflight now writes System.Threading.Thread in full.

Tests should cover several things. DependencyPropertyDescriptor lookups by "RunCurrentItemOnly", "RunCurrentItemOnlyEnabled" and "SafeModeEnabled" should each find the field of the same name. SafeModeEnabled should be True after initialisation. After a run starts, the four elements should collapse or disable, and after it ends they should return. Closing the window during a stop should not throw from the continuation.